The IFC Grasshopper components reach the shared IFC model through many different alias names, such as GGPlaceHolder.ggOriginalSchemaKey, even though each alias just returns the same model. Readers can't tell which model a component builds into. Every component should name that one model directly and consistently.

Right now the extruded-area-solid component passes GGPlaceHolder.ggOriginalSchemaKey as the model argument to IfcExtrudedAreaSolid.FromCurveAlongVector. That property is only a getter that returns GHConstants.ifcModel. Other components do the same through other aliases like ggGHConst.ggEMPTY. So behaviour is already correct, but the names are misleading: "original schema key" suggests a schema identifier, not the document's model. I'll pass GHConstants.ifcModel directly. I won't pick a different alias such as GGConst.IfcModel, because that would still leave an extra layer of indirection.

The work has to go across every component that uses these aliases: the closed-shell, faceted-brep, revolved and half-space builders, the precedence component, the SI unit, the subcontext and the task type. After that, the aliases that nothing references any more can be deleted. Before removing each alias I still need to search the project for any remaining uses. The tolerance and null-result handling stay as they are. A test should check that the solid is created in the same model instance as before.